Identifier and text splitting currently emits every run of uncased letters, such as Chinese, Japanese or Thai text, as one term. These scripts have no spaces, so a whole sentence becomes a single long term that will never match a search. Such runs should yield no terms.

The `identifierPart` pattern has five alternatives. Three handle cased letters: an acronym before a capitalized word, an optionally capitalized lowercase run, and an all-caps run. One handles digits, and `\p{Lo}+` catches any run of letters that have no case. That last alternative treats an unspaced stretch of CJK or Thai text as one part. The result is a huge, one-off term that is useless for matching. Splitting these scripts properly would need real word segmentation, which this regex cannot do. So I drop the `\p{Lo}` alternative, and those characters then separate parts the same way signs do.

There is one edge case. `\p{Lo}` also covers a few characters inside Latin text, such as the ordinal indicators ª and º. A word containing one of them now splits around it, and the character itself disappears. The summary text, "runs of letters and digits", probably needs rewording to say that only cased letters and digits count. A test should check three things: pure CJK input gives no terms, mixed input like "XMLReader日本" still gives xml and reader, and digit runs are unaffected.